In the format code, a `{@name}` reference inside text is classed as an "Xml" format value, which is misleading because it names a variable reference. The node the core builds for such a reference is also stamped with the shell tag's code and its PARAM method, which ties the core to the shell tag library. I want these references classed plainly as variable references and given a code the core owns. Texts such as `{@x}` must still resolve to the variable's value and still write back out as `{@x}`.

Today the text parser turns each `{@...}` span into an XMLSFormatValue with Type set to XMLSFormatType.Xml and adds it to _ParseValues. Three evaluation paths switch on that type, and one more does the same nested under a "Reference" block. When Value.Instance is still null, each path parses the reference into funcNode. If that fails it returns shell.ThrowError with XMLSError.Xml. Otherwise it sets funcNode.TagCode to (int)XMLSTag.SHELL and MethodCode to (int)XMLSShell.XMLSMethod.PARAM, then caches the node on the value. The serializer writes the Xml case back as "{@" plus the encoded name plus "}".

Two things bother me. The first is the name: "Xml" says nothing about what the value is, and the new XMLSParse.ParseRef code treats `@` text as a variable reference, a method of a variable, or a function call. The second is that the core reaches into the shell tag's enums for its codes. That tag library probably lives in its own XMLSTag namespace now, since the tests import it as one, so `XMLSTag.SHELL` likely no longer fits. The core now has its own constants, and XMLSKeyword.KEY_XML is one of them. I'll rename the case to XMLSFormatType.Variable everywhere it is matched. The cached reference nodes get TagCode XMLSKeyword.KEY_XML and MethodCode 0, so nothing in the core depends on the shell tag's PARAM. I could have defined a new core constant that still mirrors the shell code, but that keeps the coupling and only hides it.

The enum XMLSFormatType has to gain Variable in place of Xml. I still need to check every other user of the old member across the project. More important, whatever dispatches a node by TagCode and MethodCode must now recognise KEY_XML with method 0 and evaluate the reference. Before, that work was routed through the shell's PARAM, so I need to look at where that dispatch lives. The error path keeps XMLSError.Xml, because that error code describes a parse failure and not the format type. The `{%...}` case and the other format types stay as they are.

Tests should pin down a few behaviours. `{@x}` in an attribute or text should resolve to the variable's value on each evaluation path. A second evaluation should reuse the cached Instance and give the same result. A malformed reference should still raise the XML error. Turning a parsed format back into text should still produce `{@x}` for a Variable value, so the round trip is unchanged.